The monster code still reads its death sound, death animation, death effect and movement speed through property names that the monster property enums no longer use. The project's enums now use names such as DeadSound, DeadAni, DeadEff and MovingSpeed, shared with players and NPCs. As a result the monster class falls out of step with the property definitions and probably fails to build. Monsters should keep their death sound, animation and effect. Their agent speed and config-derived dynamic values should still come from the right entries under the current names.

Today `Monster` looks up its death sound, death animation state and death terrain effect through `eMonsterDataPropert.DeathSound`, `DeathAnimation` and `DeathEffect`. It sets the NavMeshAgent speed from `eMonsterDynPropert.PSpeed` divided by 100. `CalculateDynConfigData` walks `eMonsterDynPropert` from `Level` up to `Action3`. The property enums now use `DeadSound`, `DeadAni`, `DeadEff` and `MovingSpeed`, so these references no longer match. The same renaming reaches NPC, Player and EntityManager. NPC, for example, moves to `DeadSound`, `DeadAni`, `DeadEff` and `MovingSpeed`, and Player moves to `Level`, `Profession` and `MovingSpeed`.

I could add aliases that keep the old names alive, but that would leave two names for one column and break the shared naming across entity types. So I switch `Monster` to the current members directly. The behaviour itself does not change: the same sound plays, the same state is entered and the same effect spawns when the dead animation ends. The speed is still scaled by 100, so 350 still gives 3.5.

The loop bound needs the most care. `CalculateDynConfigData` depends on enum order and on names matching between the dynamic and data enums. Members without a same-named data property are skipped, and values are written without firing change events. I end the range at `MovingSpeed`, in line with the NPC and Player loops. I still need to check that `MovingSpeed` comes after `Level` in the current `eMonsterDynPropert` ordering; otherwise the loop runs zero times. I also need to check that the data enum has a `MovingSpeed` member, so that speed is actually filled from config.

A test should cover four things. The project must build. A dying monster must play the configured sound, animation and effect. A stored speed of 350 must give an agent speed of 3.5. The dynamic config pass must populate properties up to and including `MovingSpeed`.